The screens compare the current language against RENVAREXLaneguage members, but each module uses its own spelling for them: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. This makes the code hard to read and easy to get wrong. Every screen, including the units card view, should use one consistent, readable pair of names, Arabic and English, so language checks look the same everywhere.

In the units card view, the language is read from CommonValues.Lng into _Lng. It is compared against RENVAREXLaneguage.A and RENVAREXLaneguage.E in two places. The first sets LayoutRoot.FlowDirection to RightToLeft or LeftToRight. The second picks which name column the second search box targets, UNIT_NAME_A or UNIT_NAME_E. Other screens test the same idea with AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG and A_AR/B_US. The cause is inconsistent naming, not wrong behaviour. I'm settling on Arabic and English because they are spelled out and leave no doubt.

The fix is a rename only. I keep the if/else-if structure as it is, and I don't add a fallback for other values, because that would change behaviour. The enum's own declaration probably needs a look to be sure the two members end up as Arabic and English. Every other file that refers to any of the old spellings has to move too, or the build breaks. So the compiler is the main check. A quick test should confirm that Arabic still gives RightToLeft and UNIT_NAME_A, and English gives LeftToRight and UNIT_NAME_E.